The VI6 manager in the business layer does not line up with the enum and service names the rest of the solution uses. It refers to an input channel type `Microphone`, logic input event type `User` and schedule event type `User`. The related managers, commands and clipboard code are being aligned with the device-layer names at the same time. This manager should be brought into line so the project builds. Creating, deleting and reference cleanup for VI6 devices must keep working: paging inputs stay untouched, and user-input and schedule references to a removed device are still cleared.

Today the VI6 manager creates a device, sets its world, asks `this.IdManager` for the next free id and names it from `Resources.IdVI6` plus that id. When a VI6 goes away, it walks its `InputChannels` and cleans up references to them in four places. Zone background channels and zone-state background sources are cleared only when the channel is not a paging-type input. User input logic events are found through `LogicInputEventType.User`. Schedule events are handled in an `else if` branch on `ScheduleEventType.User`.

Those member names are the problem. The surrounding code is moving to names like `UserInput`, `ZoneState`, `PageCode`, `EmergencyZoneAlarm`, `Analog` and `None`, and the input channel type for a paging input appears to be `Paging`. So `Microphone`, `User` and `ScheduleEventType.User` are probably no longer valid members. I need to check the enum definitions to confirm the replacements, especially that `ScheduleEventType.UserAudioInput` is what pairs with `UserAudioInputEvent`. The cast inside that branch suggests it is.

I will rename at each call site rather than add aliases or compatibility members to the enums. Aliases would keep two names for one concept alive and hide the mismatch. The semantics should carry over unchanged. The "not paging" guard in both background-source checks exists so a VI6's paging input, which cannot be a background source, is not treated as one. The guard stays with the new member name. I will also drop the `this.` qualifier on `IdManager`, matching how `ObserverService` is now referenced in the zone command. If `IdManager` is probably a static accessor now, the qualified form would not compile. The `Teltetia.Framework.Utils` using appears to be unused and goes too. I should confirm nothing else in the file pulls from that namespace before removing it.

Edge cases: the background-source loop removes from `zone.BackgroundChannels` while matching against channels. The existing code breaks out after a match, and I am not changing that structure, so the iteration behaviour stays as it is. A zone-state event whose background source is a non-paging channel of this VI6 still gets `BackgroundSource` set to null. A paging channel reference is left as it was. The user-input cleanup appears in two methods, and both need the `UserInput` rename. Missing one would still break the build, or silently miss events if a similarly named member survives.

Tests should check that creating a VI6 assigns an id and the formatted name. Deleting a VI6 should drop zone background channels and zone-state background sources pointing at its non-paging inputs but leave paging ones. User input logic events fetched by the `UserInput` type lose their channel reference. A schedule event of type `UserAudioInput` that names one of the device's channels is cleaned up.